The group test covers picking, renaming and removing a group, but not colouring it. If picking a colour for a group stops writing it to the group's row, or stops showing it in the grid or on the colour label when the group is picked again, nothing catches it. The test should also cover choosing a colour through the colour dialog.

The existing test selects the first entry of cbGroup, checks that bindingSourceGroups filters on the group's ZoneItemID, then renames through inputForm1 and removes the group. The colour path is never exercised. It goes through lblColor_Click and colorDialog1, a ColorDialog, and the Driver can only answer dialogs by Form subclass through When<T>. A ColorDialog is not a Form. When it shows, the window that actually opens is probably CommonDialog's non-public nested DialogForm type. So I am adding a When overload that takes a Type and an Action<Form>, and When<T> will delegate to it. Then I can fetch that nested type with reflection and set DialogResult.OK on it. I set the dialog's Color to Red beforehand and call the handler directly with null arguments.

The test should pin three things. The first is that dtGroups row 0 stores Color.Red.ToArgb() in its Color column. The second is that the grid mirrors the same value, which I expect in column index 14 of the third grid, though I should confirm that index. The third is that switching to group 1 and back to group 0 repaints lblColor's BackColor in red, compared by ARGB because Color equality also compares names. The rename and remove steps stay as they are, so the test gets a new name.